Running Sync a second time, right after a first Sync on freshly written files, should copy nothing again. Each file should be reported as not newer than its destination, with no further "Completed Successfully." lines. Repeat syncs must be idempotent, not redundant re-copies.

The existing tests check a single Sync between the PC folder and the device's Docs folder. None checks what happens when Sync is clicked again straight after. When the files were written moments before, the second pass probably re-copies them. I suspect the newer-than check compares last-write times that do not line up after a copy. The copy may stamp the destination with the copy time, or the two timestamps may differ in precision. Either way, a just-copied file looks newer than its source.

I want the comparison to treat a file that was just synchronized as up to date. I'll look at how the copy sets the destination's write time and how the check compares times, then fix whichever is at fault. The test syncs one file each way. It clicks Sync twice and looks only at the List1 lines after the first run. It expects exactly four "Source File is not newer than destination file. " lines and no "Completed Successfully. " line.